The title-bar form's type names are unclear. "MainApplication" gives no hint that it is the main-window kind the user expands and collapses through the corner button or a title-bar double-click. Its sibling "MainApplicationAutoResize" only gets the minimize button. Some dialogs are also tagged with one-off types where a plain dialog type would do. I want the user-expandable main window to have a name that says so, with the expand/collapse corner, its tooltips and the double-click toggle tied to that type. The minimize button and window style should stay shared by both main-application kinds.

Right now the custom form branches on FormType in many places. Three of them treat MainApplication and MainApplicationAutoResize alike. The minimize-button region is empty for every other type, and the minimize button is only drawn for these two. CreateParams also gives both of them the style 0x020A0000 (clip children, system menu, minimize box), while Dialog gets 0x02080000. Every other check applies to MainApplication alone. That covers the bottom-right expand/collapse corner image, the white fill over the shadow gap near BtnExpandedCorner, and the double-click toggle that casts to IExpandableForm. It also covers the expand/collapse tooltip, the hand cursor, the invalidation of ExpandCollapseButtonRegion on hover and press changes, the mouse-up that expands or collapses, and the reset of _expandCollapsePress when the mouse leaves.

The trouble is mostly naming. Anyone setting FormType has to know that "MainApplication" means "the one the user resizes by expanding and collapsing", and that "AutoResize" means "sizes itself, no corner button". The name says nothing about that. I'd rather the enum value state the behaviour, so I'm going to use MainApplicationUserResize for the expandable kind. Every check in this file that used MainApplication moves to the new name. The places that pair it with MainApplicationAutoResize keep that pairing, so the minimize button and window style still cover both main-application kinds.

I considered replacing the type checks with a separate boolean such as "is expandable". The code already funnels everything through FormType, though, and CreateParams reads it only when the handle is created. A second switch would just add a way for the two to disagree. Keeping one enum and giving the value a clearer name changes nothing in how the branches behave, only which value a form has to set.

A few edges need care. The double-click path still casts the form to IExpandableForm, so any form set to MainApplicationUserResize must implement that interface or it throws InvalidCastException. The comment there should say that. CreateParams is still read only at handle creation, so switching FormType later only repaints and leaves the window style as it was. Press and rollover states for the corner are guarded by the same type check throughout. That keeps them consistent: no stray invalidations or tooltips on a Dialog or an AutoResize form.

Outside this file, the enum definition needs the new member. Designer code for the dialogs is moving off one-off types such as NonSaveableDlg and Static onto Dialog, and the new Advanced and Preferences dialogs use Dialog too. Probably those older types go away, but I'll check the enum and every FormType assignment in the solution before removing anything. In particular, any main window that still sets MainApplication while implementing IExpandableForm and calling Expand/Collapse needs a look. It decides whether such a window keeps its corner button and minimize box.

A test should pin down, for each type, the style CreateParams returns: 0x020A0000 for both main-application kinds and 0x02080000 for Dialog. It should also check that the minimize region is empty for every other type. Beyond that, only MainApplicationUserResize should respond to a left double-click on the dragged title bar by toggling Expanded, and only it should show the expand/collapse tooltip and draw the corner button. A form of that type that doesn't implement IExpandableForm should fail loudly rather than quietly ignore the double-click.